The WAV conversion screen has three small faults. First, Stop does not stop a preview that is playing, because the preview is opened under one MCI alias and Stop sends its commands to a different one. Second, when no audio editor is configured and the user agrees to pick one, the file dialog is titled "Select MIDI Editor", which is wrong on this screen. Third, removing a WAV from the list shows the item wrapped as "ListViewItem: {…}" in the status line rather than as a plain name.

The Stop handler sends "set media time format ms", "play media from 0" and "stop media". The preview handlers open the file under the alias MyWAV, so these commands go to an alias that is not the one in use, and the preview keeps playing. The fix is to send the same three commands to MyWAV. I am keeping the seek-to-zero play followed by stop, since that rewinds the device. I am not touching the WAVFile cleanup. The comment says WAVFile is cleared on every pass, so after Stop it never names a file, and whatever depends on that needs a separate look.

In the editor prompt the dialog title is simply a copy error, and "Select Audio Editor" matches the EXE filter and the purpose of this screen. In the remove handler, fileDisplay is already built from itemRow.ToString() by stripping the braces and the "ListViewItem: " prefix, but the status line still uses the raw ToString(). The smallest correct fix is to show fileDisplay. The bank and patch screens switch to item.Text for the same problem, and that would also work here. Using the string this handler already computes keeps the change small, and its result should be the same as the item text. Because the loop overwrites StatusMessage on every pass, a multi-selection reports only the last item removed. That is unchanged.

To test, preview a WAV and press Stop. Playback should halt and PPState should become "Stopped". Also check that Stop with nothing open does not throw. With no audio editor set, the dialog should read "Select Audio Editor". Removing an entry should show the bare file name followed by " removed", with no wrapper text.